The firmware update tool in Scan_Utility sometimes misbehaves during and after an update. At the end of an update, the barcode pictures are reset from the background worker instead of the UI thread. The firmware file is opened with more access than reading needs, so it can fail on read-only or shared files. The serial port lookup leaves registry keys open and crashes when a device's "Device Parameters" key is missing. Updates should finish cleanly, and a missing port key should simply count as not found.

Once the update loop finishes, the worker sends WM_SHOW_ALL_COMPLETE to mHandle and WM_UPDATE_COMPLETE to mainHandle. It then sets pictUpdateBarcode.Image and pictUpdateBarcodeZ8082.Image itself, straight from that thread. Touching WinForms controls off the UI thread is unreliable and can throw cross-thread exceptions. The message handler already sets lblUpdateMsg.Text when it gets WM_SHOW_ALL_COMPLETE, so the natural fix is to move both image assignments there, next to the label update. Since SendMessage is synchronous, the images are still set before the worker goes on to the DEV_CONFIG_MAGIC_NUMBER branch, so the ordering barely changes.

The firmware file is opened with File.Open(FilePath, FileMode.Open). With no access argument, that asks for read-write access. The code only reads through a BinaryReader, so asking for FileAccess.Read is enough. It also lets files that are read-only still load. Files that open today should behave the same.

In the serial port lookup, RegSerialDevicePath is never closed. Once I have read value "0", I can close it, since only the string is used afterwards. The inner OpenSubKey on the "Device Parameters" path returns null when that key is missing, and GetValue then throws. I'll return false in that case, which matches the method's existing "not found" result, and close RegSerialPortName after reading PortName.

Tests should check four things. The barcode images change only when WM_SHOW_ALL_COMPLETE is handled. A read-only firmware file opens. A device entry with no "Device Parameters" subkey makes the lookup return false instead of throwing. A normal entry still returns true with the right port name.